The scene builder assembles the spike hazard twice, once for the tutorial's spike prefab and once inside the spike brick for the level pool. The two copies must stay identical: a 1×1 sprite with a hazard controller, plus a child weapon collider that hurts the character. Any later tweak, such as a new collider size or an extra component, has to be made in both places, and it is easy to forget one. I want the spike described once, so the tutorial spike and the in-level spike always match. The built scene should stay as it is today.

Right now the tutorial setup builds a root object named "Spike_Tuto" with no parent and turns it into `spikeTutoPrefab`. Separately, the "Brick_Spike" brick gets a child named "Spike" under its transform. The two are built the same way. Each gets `Sprite(…, 1f, 1f)` and a `HazardController`. Each also gets a "SpikeWeapon" child with `HazardWeaponCollision` and a box of 0.9 by 1, offset 0 and 0.5. The only differences are the root's name and its parent, so the duplication is pure copy-paste that will drift.

I'll pull this into a private builder next to `Brick` and `Bird` that takes a name and a parent transform and returns the spike root. The tutorial passes a null parent and wraps the result in `Engine.MakePrefab`. The brick passes its own transform and ignores the return value. I considered building one spike prefab and instantiating it inside the brick instead. That would tie the pool brick to the tutorial's prefab and change how the brick hierarchy is made. A plain builder function matches how the rest of this file assembles objects.

One edge case needs a check. The tutorial used the one-argument `Obj("Spike_Tuto")`, and it will now go through `Obj(name, null)`. I need to confirm that `Obj` treats an explicit null parent exactly like the omitted one, with no parenting and the same default position. Otherwise the tutorial spike would end up somewhere else. In the brick, the `Bird` call still runs after the spike is added, so child order is unchanged. A test should check that both generated spikes have the same hierarchy and names ("Spike_Tuto" or "Spike" with a "SpikeWeapon" child). It should also check the same components and the box's size and offset, and that "Spike_Tuto" has no parent.